The generated serializer for the store and Steam transaction types names enum members that do not match how `SteamTransactionItemType`, `StoreCampaignType` and `StoreDiscountType` are declared. It uses `Unknown`, `Store`/`Promo` and `Percentage`/`Flat`/`Fixed`. Because of this, serializing and deserializing these types either fails outright or risks tying a wire number to the wrong meaning.

Each wire number needs to map to the correct current member, in both directions. The numbers themselves must not change, since clients and stored data depend on them. The same problem shows up in the log message and response code serializers.

The serializer writes and reads each of these enums as field 1, a varint. For `SteamTransactionItemType`, it maps a single member to 1 in three places: the instance reader, the writer and the value reader. For `StoreCampaignType`, it maps two members to 1 and 2. For `StoreDiscountType`, it maps three members to 1, 2 and 3. Anything else hits a default branch, and the reader calls `ThrowEnumException` there. The member names it refers to (`Unknown`, `Store`, `Promo`, `Percentage`, `Flat`, `Fixed`) are probably not what the enums declare now. The declarations I need to match are `gold`, `Discount`/`Campaign` and `PriceReduction`/`PercentReduction`/`PriceOverride`.

The fix is to change only which member each case names, leaving every number where it is. 1 becomes `gold`. For campaigns, 1 is `Discount` and 2 is `Campaign`. For discounts, 1 is `PriceReduction`, 2 is `PercentReduction` and 3 is `PriceOverride`.

I am not going to replace the switches with a plain int cast. The explicit switch is what makes unknown values throw, not pass through silently, and it keeps the protocol numbers pinned even if the enums' underlying values differ. I am also not going to renumber anything to follow declaration order.

The mapping order needs care, because the names don't line up one to one by meaning. Take `Percentage` at 1 against `PercentReduction` at 2: a lazy rename by similarity would pair `Percentage` with `PercentReduction`, but `Percentage` sits at 1. So I have to take the order from the enum declarations and the data contract, not guess from the old names. I still need to check that order before settling the mapping.

The instance reader for `SteamTransactionItemType` uses `continue` inside a nested switch. That sends control back to the outer read loop, so case 1 never falls into case 2. That behavior has to survive the rename, and I won't touch the control flow.

There are other places that need the same treatment. The `logmessagetype` writers have to map 0 to 15 onto `Unknown`, `Info`, `Warning`, `Error` and onward through `ClientException`, in both the if-else chain and the switch form. The `ResponseCodes` reader needs its cases remapped too, starting with `fail` at 0 and `ok` at 1. Any other generated serializer that references these enums probably needs a look as well.

For tests, I want round-trips that pin each member to its exact wire number in both directions. For example, `PriceOverride` must write 3 and 3 must read back as `PriceOverride`. The same goes for `gold` as 1 and `Campaign` as 2. I also want a check that an unmapped number, such as 4 for `StoreDiscountType`, still raises the enum exception. Finally, a build check will catch any remaining reference to a member that no longer exists.